The theme data in the game's asset setup is written as an array of named tuples, and the project's build toolchain probably does not accept that syntax, so this part of the code base fails to compile there. The sixteen themes must keep exactly the same name keys, special effects, two colours and ItemID order, and theme 0 must stay the default a new player has. Only the language constructs may change: the built Customizer objects, their order and every value on them must come out identical, so saved theme IDs and existing visuals stay valid.

Right now GameAssets holds ThemeTable, an array of tuples with the named fields NameKey, Effect, Color1 and Color2, one entry per theme in ItemID order. Inside Register, the loop runs from 0 to ThemeTable.Length and builds a Customizer for each entry. It uses NameKey for both theme.name and theme.NameKey, sets ItemID to the index, derives the card back, pattern texture, icon and thumbnail names from the theme name, copies the two colours, and sets SpecialEffect. Entry 0 gets treePortrait; every other theme gets a fresh 1x1 portrait texture.

The trouble is the tuple syntax. Named value tuples need a newer C# language level and the ValueTuple types, and this project probably builds with a compiler or profile that has neither. The same constraint probably explains why the scene builders are dropping `using static SceneParts` and spelling out `SceneParts.Node`, `SceneParts.Label` and the rest, since that import form is also newer than what the build accepts. So I have to express this table with older constructs only.

The code points to two options. One is a small private struct or class with four fields and a constructor, which keeps each theme on one line. The other is four parallel arrays: names, effects, first colours and second colours. I'm choosing the parallel arrays. They need no new type, they're plain array initializers that any C# version accepts, and the loop body barely changes, because each `ThemeTable[i].Field` just becomes an index into the matching array. The price is that one theme's data is now split across four arrays, so adding or reordering a theme means editing all four in step. The comment above the table still describes the contents correctly, saying it's in ItemID order and that theme 0 is the starting one, so I'll leave it over the group.

Edge cases are mostly about keeping the arrays aligned. The loop bound becomes `ThemeNames.Length`. If the effects or colour arrays ever end up shorter, the loop throws an index error partway through, and if they're longer the extra entries are silently ignored. So all four need exactly sixteen entries in the same order as before. I'll copy every value over exactly, including Color.cyan for the first theme and the `0.0f` component in the Deep Sea second colour, so nothing shifts visually. Since ItemID is still the loop index and the order is unchanged, any stored selection that refers to a theme by ID keeps pointing at the same theme. The `i == 0` check for treePortrait stays as it is.

Nothing outside this file depends on ThemeTable, because it's private. The Themes list and the Customizer fields it fills keep the same shape. Other files that still use tuples or `using static` need the same treatment separately, and the scene builders are already being converted. Whether any other file in the project uses these features still needs a look before the build counts as clean.

A test should build the assets and check that Themes has sixteen entries. It should also check, for a few indices and ideally all of them, that ItemID equals the index and that name and NameKey match the expected string. SpecialEffect, ColorValue1 and ColorValue2 should match the old values; for example, index 0 should be Giant Tree with Leaf, cyan and (0.05, 0.15, 0.6), and index 15 should be Shining Lake with SunPlusWaterGlint. Theme 0 should have treePortrait and the others should not. A simple check that all four arrays have the same length would catch later misalignment early.